The multi-screen component does not build. The graphic-zoom toast and the recent-layout preview refer to the multi-screen resource class as if it sat inside its own nested `ResourceMultiScreen` namespace. It actually lives in the same `Tizen.Tv.App.CoBA.Components.MultiScreen` namespace as these callers, so the doubled qualification does not resolve. Please make this component compile against the resource class as it now stands. The zoom-unsupported toast and the portrait/landscape saved-layout preview should keep working. The component should stay on the names it already uses for toast types, UI types and title modes.

Two places in this component reach the multi-screen resources. One is the branch that shows a toast when `IsGraphicZoomEnabled()` is true. The other is `UIData()`, which looks up fresh data for `PreviewId` through `MMODataControl`. If that data exists, it serialises it and builds a `SAVED_LAYER_PORTRAIT` or `SAVED_LAYER_LANDSCAPE` element, depending on `isVerticalState`, with the `ALWAYS_DYNAMIC` title mode. If not, it logs and builds a landscape placeholder with an empty id and null data.

Every reference currently goes through `ResourceMultiScreen.ResourceMultiScreen`. That path only works if there is a namespace with the same name as the class. The resource class is declared directly in `Tizen.Tv.App.CoBA.Components.MultiScreen`, probably under the name `ResourceMultiScreen`, so the first segment binds to the class and the second names no member of it. That is the build break.

I could follow what the SmartThings preview resources do and move the class into a namespace matching its own name, so callers that qualify twice keep resolving. Here, though, the callers share the class's namespace. Adding a look-alike namespace would only create a confusing shadow of the class name. Shortening the qualification to the single class name is the smaller and clearer fix, so I'll do that.

This also depends on the resource enums accepting the names this file uses. `UNSUPPORTED_ZOOM` becomes an alias of `GRAPHIC_ZOOM`. `SAVED_LAYER_LANDSCAPE` and `SAVED_LAYER_PORTRAIT` map to `PREVIEW_SAVED` and `PREVIEW_SAVED_VIRTICAL`. `ALWAYS_DYNAMIC` maps to `SHOW`. Because these are aliases, behaviour follows the underlying values: the zoom toast shows the graphic-zoom text, and "always dynamic" becomes a plain shown title. The `Data` call passes all four arguments, and the fallback still passes an empty id with null saved data. Other files in the component that qualify the class the same way probably need the same shortening, so I'll search for the doubled name across the project.

A test should check three things. First, the component compiles. Second, the toast text for `UNSUPPORTED_ZOOM` equals the text for `GRAPHIC_ZOOM`. Third, `UIData()` returns the saved-preview JSON for a portrait record and for a landscape record, plus the landscape placeholder when no record is found.